Host forms that embed this grid control cannot customise its tool strip from their designer. The "properties" action always opens the generic property page dialog. Hosts need to reach the tool strip. They also need to supply their own properties handling for the selected row in place of the stock dialog, and the row should still refresh afterwards.

Today the properties handler reads SelectedObject and returns early if _showPropertyPage is off or nothing is selected. Otherwise it always builds an UppForm, selects the item and shows it modally. A host has no way to put its own editor there. The _toolStrip field is private, so a host form's designer cannot add buttons to it either. I'll expose the strip through a read-only ToolStrip property. I'll also add a settable ShowProperty delegate taking the item. When it is set, it runs instead of the UppForm, and then FillRow on the current row and OnCollectionChanged run, so edits show up the way they probably do after the dialog.

I'm using a delegate rather than an overridable method because hosts compose this control instead of subclassing it. The existing early return still applies, so a hook never fires with a null item or while ShowPropertyPage is false. Tests should check that the hook receives the selected object, that the row is refilled and the change event raised, and that UppForm is used when no hook is set. Host forms probably need updating to use the new members.